Two local names in this event-and-navigation code are misleading. In the event dispatch loop, the array passed to each subscriber's script callback is called `paramStrLst`, though it holds an event object and not strings. In `doNavigate`, the optional mode argument is called `mode0`. Give both clearer names so readers can follow the code. Behaviour must stay exactly the same.

When an event fires, the dispatch loop builds a new `EpcmEvent` for each subscriber so that one callback cannot alter what the next one sees. It wraps that event in a one-element object array and hands it to `_scriptExecutor.Invoke` along with the script object and parent scope taken from `eventDef.Params`. The array is named `paramStrLst`, which suggests a list of parameter strings and misleads anyone reading the loop. Its job is to carry the callback arguments, so I'll name it `callbackArgs`. In `doNavigate`, `mode0` is the raw, untyped mode argument. It is parsed into the typed `EpcmNavMode mode` with `SHOW_INPLACE` as the default. I'll call it `modeObj` so it reads as the object form of `mode`. I'll rename it and leave the typed local alone, since `mode` is used further down in the method.

One thing needs checking. `doNavigate` is public and virtual, so the parameter name counts if any C# caller passes it by name (`mode0:`) or any override relies on it. That probably doesn't happen, but I need to search the solution before renaming. Each name has to change at every place it is used: the array where it is declared and where it goes into `Invoke`, and the parameter in the signature and in the `Parse` call. Existing tests of event dispatch and navigation modes should pass unchanged. No new test is needed beyond making sure everything still compiles.